The table row classes, among them SetItemTable, TranscendTable, TranscendEnchant and EquipTable, each write their properties as one-line getters and setters packed together under the Properties region. This does not match the expanded brace style the rest of the codebase probably uses. It also makes the property blocks hard to scan, diff and annotate. I want the properties in these classes laid out one per block, with braces on their own lines and a blank line between properties. Names, types and behaviour must not change, so that nothing reading or writing these tables notices any difference.

Right now SetItemTable exposes ten int properties: setgroupid, setitemNum, equipType, setPreconditionid, preconValue2, errerstringid and setSkillid01 through setSkillid04. Each is a single line whose getter returns the matching underscore field and whose setter assigns it. The sibling table classes follow the same compressed pattern. In EquipTable that pattern is mixed with summary doc comments, and the comments then sit directly above crowded one-liners. Nothing is functionally wrong. The problem is purely layout: the compressed form clashes with the expanded style we want, and later per-property changes would produce noisy diffs.

I am expanding each accessor by hand, not converting to auto-properties. The `_`-prefixed backing fields are declared in the Members region, and GetValueAtIndex, a little below this region, probably reads them or the properties by position. Removing the fields could break that lookup, or any serialization that relies on field names. Keeping explicit backing fields makes this change a pure whitespace and brace reshuffle. Oddly spelled names such as errerstringid and secretegrade stay exactly as they are, because renaming them would change the public surface that callers and data loaders bind to. Property types stay as they are too, including the byte ones on TranscendTable.equipType and TranscendEnchant.enchantNum. The doc comments in EquipTable remain attached to the same properties.

The same treatment goes to every table class that uses the one-liner pattern, so the style ends up consistent, and I still need to check the remaining generated-looking table files for stragglers. No behaviour changes, so a test only needs to confirm that the project compiles and that existing table loading and GetValueAtIndex results are unchanged. A reflection check that the public property names and types of each class match the pre-change set would pin that down cheaply.